Nothing currently checks that animating a sprite's position in the sequence editor ends up in the saved file. The case at stake is moving the sprite to different places at two frames, once by typing coordinates into its edit panel and once by dragging it on the canvas, keying the position each time, and then saving. The sequence's .yy should hold two position keys, each carrying the position the sprite had at that frame. The sprite should also stay where it was dropped once keyed. Without coverage, a regression here would silently corrupt users' animations.

The editor tests in this class already open a fresh, empty 90-frame sequence through the OpenEditor helper and run everything inside EditorPlugin.Run with the skin, language and image-editor plugins loaded. The other tests use small input helpers, probably defined in this file, such as Click, Type and Frame. What nothing pins down is the full round trip from positioning a sprite at two frames, through keying the position parameter, to the keyframes written to disk. This is the path a user relies on when animating, and it crosses the canvas, the edit panel, the dope sheet's playhead, the key-adding code and the serializer.

I want to drive it the way a user would rather than set parameter values directly. Writing values straight into the track would skip the parts most likely to go wrong. Those are the canvas's pending move and the conversion of screen pixels to room units. There is also the question of whether AddKey picks up the current transform or a stale one. So I drop spr_enemy onto the hierarchy through OnReceiveDroppedGadget, which should produce exactly one track, and take its "position" parameter via the GMTrackAdapter. I then pan the canvas to the item, lay out at 1280×800 and work out its centre in screen coordinates.

At frame 0 I click the sprite, press the toolbox's btn_edit, find the single CanvasItemEditWindow among the top windows, type 40 and 25 into txt_x and txt_y, and add a key. For frame 45 I type into the dope sheet's head_position box, re-run a frame, and recompute the sprite's centre, since it may have moved. Then I drag with the mouse through hover, press, a 1-pixel step and a move to (51,40), and release. The first 1-pixel step is there to get past any drag start, so the real displacement I expect is 50 by 40 pixels measured from that step. After keying at 45 and another frame, the sprite's left edge should be 50 pixels right of where it was. That shows the key took the dragged position and the pending move was cleared rather than re-applied or snapped back.

To check what was saved, I call SaveSelectedResources on the sequence and parse sequences/seq_keys/seq_keys.yy with System.Text.Json. The first track's sub-tracks may contain more than one entry named "position". The parameter lookup takes the last of that name, so the test has to do the same or it would read the wrong one. From its Keyframes I read each key's Key and the RealValue of channels 0 and 1.

The expected values follow from this. Frame 0 should hold exactly (40, 25). Frame 45 should hold 40 + 50/zoom and 25 + 40/zoom. Zoom is the sprite's on-screen width divided by its 16-pixel size, which I take from the bounds measured just before the drag, so the expectation holds whatever zoom PanToArea picked. The comparison is on floats produced by the same division, so exact equality should hold. If it proves flaky, I'd loosen it with a tolerance rather than change the meaning.

Housekeeping matters because tests share process state. I clear KeyboardShortcutManager state and tick WindowManager.OnProcess once before starting. At the end I close the editor window with eWindowCloseReason.Cancel so nothing leaks into later tests. No production code needs changing for this; the test only describes the behaviour that must hold.